The calculated column that converts layer coordinates to meters gives wrong distances. It stores "coordinates per meter" where it needs "meters per coordinate," so results are inverted. Measurements in real-world units should come out correct for a layer's placement and projection settings.

The method caches a value in m_fCachedMeterPerCoord and reuses it while m_lastSt still equals the current projection settings. Right now it fills that cache with the Average of GetCenterpointCoordinatesPerMeter, which by its name is coordinates per meter. That is the reciprocal of what the field name and its callers expect. Anything that multiplies a coordinate distance by this factor is therefore scaled by the inverse. I fix it by taking 1.0 divided by that average when the cache is filled. I could rename the field or change the callers, but they look consistent with meters per coordinate, so inverting at the source is the smallest correct change.

The caching check and the approximation from using the placement's center point stay as they are. If the average were zero, the division would give infinity. That probably cannot happen for a valid projection, but I should check it. A test should confirm that a known coordinate span converts to the expected meters, and that the result is not its reciprocal.